The client financial overview shows nothing useful where a percentage belongs, because the percentage-to-string converter has no conversion at all. Percentages should appear as text with at most two decimals and a percent sign, such as 45.5%, in the user's culture.

The ClientFinancialOverviewPercentageToStringConverter is an MvxValueConverter<decimal, string> that holds only an empty constructor. It never overrides Convert, so the binding falls back to the base behaviour and no formatted percentage reaches the label. It also imports SOLRIRO.Localization.Service, which nothing in the class uses. I want a single override that formats the decimal with "0.##" using the supplied CultureInfo and appends "%". That drops trailing zeros, so 45.50 shows as 45.5% and 45 shows as 45%. The culture decides the decimal separator. I'll add a one-line summary and swap the unused import for System.Globalization.

A localisation-service lookup seems unnecessary for a plain sign. Values with more than two decimals get rounded by the format string, and negative values keep their minus sign.

Tests should pin 45.5 → "45.5%", 45 → "45%", 12.345 → rounded to two decimals, and a comma-separator culture. The sibling converters and option strategies need similar bodies, and that work is happening alongside this one.